The edit-item view model is wired up to the estimate view, and its item-change observers are registered, in two separate places: the normal creation path after statics are ready, and the relaunch-from-death path. The two copies have already drifted apart (only one has the explanatory comment), and any third path into creation would miss the wiring. Every entry point should end up with the same setup, defined in one place.

Today, when `InitializationHelper.AreStaticsReady()` is true, the create path calls `FinishCreate(savedInstanceState)`. It then fetches the `EditItemViewModel`, calls `ConnectEstimateView`, and observes `OnItemsChanged` and `OnItemChanged`, routing the single-item event through `OnItemChanged(item.RefItemID, item)`. `LaunchFragmentFromDeath` does the same thing again after `FinishCreate(null)`. Both paths already funnel through `FinishCreate`, which creates the estimate manager, creates the drawer toggle and calls `LoadData`. That makes `FinishCreate` the natural single home for the view-model wiring. So I'm moving the block to the end of `FinishCreate`, after `LoadData`, which keeps the same ordering the callers had. I'm also deleting both duplicates, keeping the comment about the RefItemID routing.

The alternative is a separate helper that both callers invoke. But that would still leave two call sites to keep in sync, which is the problem I'm trying to remove. The edge case to watch is whether `FinishCreate` is reachable from anywhere else. If it is, that path would now register observers too. That is probably desirable, but a double call would register twice, so I need to check the other callers. The else branch, where statics aren't ready yet, probably ends up in `LaunchFragmentFromDeath` or calls `FinishCreate` later, and I should confirm that too. A test should check two things on both the normal-create and relaunch-from-death paths: that `ConnectEstimateView` runs exactly once, and that item-changed events reach `OnItemChanged` exactly once.